The waveform editor has several bugs. Ctrl+Shift clicking the waveform never pauses playback at the clicked spot, because that branch can never be reached. The centre drag handle between the in and out markers sometimes comes out wider than the selected range. For example, after it shrinks to 40, a 50-wide range gives it width 60. When a file cannot be opened, the code carries on and queries lengths from an invalid stream instead of leaving the markers alone as intended. Each length lookup also leaks a native copy of the file path.

The length lookup calls BASS_StreamCreateFile with a decode-only, prescan stream. It passes the path straight from Marshal.StringToHGlobalAnsi and never keeps or frees that pointer, so every lookup leaks one unmanaged string. The returned handle is also never checked. If BASS cannot open the file, the handle is 0, yet the code still calls BASS_ChannelGetLength and BASS_ChannelBytes2Seconds on it and uses whatever values come back. The comment above the call says that nothing is moved when the file cannot be read. The code does not currently do that.

I will keep the pointer in a local and free it with Marshal.FreeHGlobal as soon as the create call returns. BASS only needs the path during that call. Then I return early when the stream is 0. The comment says the marker flags are already cleared at that point, so returning leaves the UI consistent. The other place that opens a decode stream for lengths has the same missing check, so it needs the same early return. Any other calls that build a path with StringToHGlobalAnsi should probably get a look for the same leak.

The centre drag width is decided in three places: when the markers are dragged, and in two mouse-up paths. Each compares the range width against CenterDnDWidth, the current width, rather than against the fixed 60. After the handle has shrunk once, any range between the current width and 60 fails the test and jumps to 60, which is wider than the range. The intended rule is simple: the width is the range width when the range is under 60, otherwise 60. I will compare against the constant in all three places and correct the comment. Its example (in at 100, out boundary at 140, width 40) still holds. A range of exactly 60 takes the else branch and gets 60, which is the same value either way.

The Ctrl+Shift pause check tests Utils.LastSpecialKeyDown against two different keys joined with &&. A single value cannot equal both, so all four combinations are always false and the pause-at-position branch is dead. LastSpecialKeyDown only remembers one key, so rewriting the combinations cannot fix this. The handler already has eKeyModifiers available, so I will test it for both the Control and Shift flags. This also covers left and right variants without listing them.

Tests should cover the following. A Ctrl+Shift click pauses and sets _PausePos to the down position. A click with only Ctrl or only Shift does not pause. The centre width is computed for a sequence of ranges such as 40 then 50, which should give 50, not 60, and any range of 60 or more gives 60. An unreadable path leaves the marker positions untouched and raises no exception.